PrimTypeNameToPrimTypeConst returns System.TypeCode numbers, but today they are bare literals like 7, 9 and 18. Only trailing comments say which TypeCode each one means. A reader has to trust that every comment matches its number, and nothing ties the two together. The function should state each TypeCode directly while returning exactly the same values as now, so the mapping is easy to read and check.

Each case in the switch on sType.ToUpper() assigns a hard-coded short and names the intended System.TypeCode in a comment: 7 for Int16, 9 for Int32, 13 for Single, 14 for Double, 18 for String, 16 for DateTime, 1 for Object and 3 for Boolean. Unknown names fall to NOT_A_PRIMTYPENAME. The header comment says the result is a TypeCode number, not an esriFieldType, so casting the TypeCode enum members to short says the same thing more directly. The compiler then supplies the numbers, and a wrong comment can no longer sit beside a right literal, or the other way round. I also shorten the header comment, since it no longer needs to point readers at the trailing comments. I considered changing the return type to TypeCode, but callers probably depend on the short signature and on the -1 sentinel, so I keep the signature and the sentinel untouched.

I checked each enum value against the literal it replaces: Int16 is 7, Int32 is 9, Single is 13, Double is 14, DateTime is 16, String is 18, Object is 1 and Boolean is 3. The function's output does not change for any input, including INTEGER and INT, which stay mapped to Int16. A table-driven test should pin every accepted name, lower and mixed case included, to its current numeric result. It should also confirm that an unrecognised name still returns NOT_A_PRIMTYPENAME. No other file needs to change.